Audit event types on purchase orders and related warehouse and sales handlers use a mix of Spanish uppercase names and generic labels. This makes the audit trail hard to read, filter and keep consistent. Each event type should be named in English and grouped by business area and action. The purchase order supplier-change rule should keep rejecting a supplier change once an order is confirmed or delivered, using the status names the domain now uses.

Today `AuditSupplierChange` registers `AuditEventType.MODIFICAR_PROVEEDOR_PEDIDO` with `Msg.MSG_PURCHASE_ORDER_SUPPLIER_CHANGED`. `EnsureInconsistentPurchaseOrderIsPrevented` throws a `DomainException` when the order status is `Closed` or `Confirmed` and the supplier id differs from the DTO's. I will switch the audit call to an area-prefixed member, `PurchaseOrder_SupplierChange`, so it matches the other handlers that move to names like `PurchaseInvoice_Account` and `IncomingDeliveryNote_UndoConfirm`. I will add a `using static` for `CALVILIO.POS.Common.Localization.Res` so that `Msg` resolves to the nested `Res.Msg`. Elsewhere that class is reached fully qualified, which suggests it is nested there. I will keep the existing namespace import because `Localize` still comes from it. The `Closed` check becomes `Delivered`, probably because the status enum now uses that name. I have to check that no other meaning of "closed" is lost.

I will add aliases instead of renaming only if the enum's serialized form requires it. Still to check: whether audit records are persisted by name or by numeric value, since renaming members could orphan existing rows or break reports that filter on them. Every other use of the old members needs updating too. Tests should confirm three things. A supplier change is rejected for Delivered and Confirmed orders and allowed in other statuses. An unchanged supplier always passes. The audit entry carries the new event type and the same message arguments.